The typed rule set still exposes the class-settings kind under the old name RalviviaClass, and the related filter and filtering kinds as RalviviaClassFilter and RalviviaClassFiltering. The kind is being renamed to DsetaClass throughout the typed layer, so callers should use DsetaClass, DsetaClassFilter and DsetaClassFiltering instead. The conversion accessors on TypedRuleSet must keep behaving exactly as now: null in, null out; a wrong kind gives an ArgumentException naming the expected kind. The file should also stop depending on imports and short type names that can resolve to the wrong thing.

Each accessor on the TypedRuleSet partial class takes a WritableNodeSet Node, returns null for null, and checks the node with Is against the matching descriptor on Structure. On a mismatch it throws an ArgumentException whose message names the expected kind. Otherwise it casts the node to TreeNode, HeapNode, LinkNode or OnlyNode and calls that type's New. RalviviaClass is the only one cast to HeapNode, and RalviviaClassFiltering is a LinkNode while RalviviaClassFilter next to it is a TreeNode. A few accessors, DateTimeTreeKind, DecimalTreeKind and ForwardEdge, do not call New themselves. They go through the shared KindNew or TypedEdgeNew on _InterfaceManager and cast the result.

The rename touches three accessors here. I change the method name, the return type, the Structure descriptor used in the Is check, the kind name in the exception text, and the factory call. The inline comments that mention the kind by name change too. I keep the casts as they are: HeapNode for DsetaClass, TreeNode for DsetaClassFilter, LinkNode for DsetaClassFiltering. Mixing those up would only fail at run time, as an InvalidCastException. The rename has to match everywhere else, so the Structure members and the typed classes must be renamed together. That covers the child properties on the other typed classes that call Node.Child on the descriptor, and the plural DsetaClasses collection. A partial rename would simply not compile.

Name lookup is the quieter problem. Inside class TypedRuleSet there are accessor methods named after nearly every kind. A short name such as Access or DsetaClass can bind to the method group instead of the type. That is why the factory calls here are already written as Norrizo.Ralvivia.TypedRuleSet.X.New, and the other partial file is getting the same treatment. The shared-path calls still start with TypedRuleSet._InterfaceManager, and inside the class that prefix binds to the enclosing type, not the namespace. I write them starting from the namespace so they do not depend on that binding, matching the form the factory calls already use. I need to check that _InterfaceManager really resolves under Norrizo.Ralvivia.TypedRuleSet. If it turns out to be a nested member of the class, that path is wrong and the build will say so.

I also drop the using directives for Norrizo.Ralvivia.Common and Norrizo.Ralvivia.NodeSet. Nothing in this file should need them now that the types it uses are written in full or come from the WritableNodeSet and Expression imports. Leaving them in only widens the set of short names that could clash, probably including names touched by the rename. Other files are trimming their imports in the same spirit. I'll let the compiler confirm nothing here still needed them.

I am not moving the shared-path accessors onto their own New calls. The comment on ForwardEdge says to keep it on TypedEdgeNew unless that handling moves too, and the DateTimeTreeKind and DecimalTreeKind comments describe the cast-after-KindNew behaviour. Those paths stay as they are, and only their qualification changes.

Tests should pin down the DsetaClass trio. Passing null returns null. A node of another kind throws ArgumentException with the text naming 'DsetaClass', 'DsetaClassFilter' or 'DsetaClassFiltering'. A correctly kinded node comes back as the right typed object. Regression cases for DateTimeTreeKind, DecimalTreeKind and ForwardEdge should show they still return objects from the shared path. The whole typed layer must build with no remaining reference to the old names.